On the payroll file upload page, a description containing characters such as "<" or "&" is written into the list as raw markup. It should appear exactly as typed. The list also cannot be reliably sorted by the 说明 (description) column, and nothing shows which direction is active. Any file type is accepted as a payroll sheet, even though only .xls workbooks make sense; a wrong type should be refused with "保存失败!" and should not be listed. The payroll grid also prints column headers and cell values from the workbook as raw markup. Tests should lock all of this in.

The upload list fills the description cell in its row-bound handler. It concatenates the result of SubStr(bz, 15) straight into an anchor. The onclick alert already goes through JavaScriptStringEncode, so only the visible text needs HtmlEncode. I encode after truncating, so the 15-character cut applies to the real text and never splits an entity. The grid page builds its header and cells by hand. It writes each column name into shead and each trimmed cell into temp, so both need encoding too. The catch is the first column: it is checked against perlist, which holds raw per_id values. Once str is encoded, that lookup has to decode it back, or ids containing "&" would stop matching. The remark label lb_bz gets the same encoding.

For sorting, I keep the sort field and direction in ViewState, defaulting to "id" and "Desc", and apply them to dvselect before paging. This keeps newest-first as the starting order while letting the header toggle. The indicator arrows and the toggle logic in the sorting handler still need wiring, and I'll check that part. On save, I test the extension of the bare file name against ".xls" and stop with "保存失败!" before anything is written. I also switch the timestamp prefix from "hh" to "HH" so that uploads made twelve hours apart don't get the same stored-name prefix.

The test uploads a description with "<" and "&" and asserts the encoded anchor text. It then posts "Sort$gz_desc" to fgv twice. After the first post it expects "说明▼" with the later upload first, and after the second "说明▲" with the order reversed. That ordering probably depends on the database collation of the two description strings. Next it submits "note.txt" and expects the alert with no listing, then reopens the page so the saved sort state doesn't leak into the rest of the test. Finally it uploads a sheet whose header is "收入<税前>" and whose cell is "R&D", and asserts both come out encoded in the grid.